The IRViewer window has only English texts, such as the "Trend" menu and the "IRViewer" title, so Chinese-speaking users cannot switch it to their language. The viewer should let users switch the interface between Chinese and English while it is running, and switch back again.

Today the main menu strip, menuStripMain, holds one item, toolStripMenuItemTrend, whose text is hard-coded to "Trend" in the designer code. The form title is "IRViewer". Nothing lets the user change the language. I plan to add a "Language" top-level menu holding a Chinese entry ("中文") and an English entry. Each entry gets a click handler that rewrites the visible texts in place. Putting the choice on the main menu means the switch applies to the open window without restarting it or changing the thread culture. I still need to decide how much text the handlers update. At the least they change the form title and the Trend item, and probably the open trend window if it exists.

The test should open a viewer, click Chinese, and check that the title becomes "红外图像浏览器" and Trend becomes "趋势". It should then click English and check that "IRViewer" and "Trend" come back, so switching works in both directions. It should find the items by name through MainMenuStrip.Items and DropDownItems, so the names must match the items' Name properties.